When the main screen is opened again (after settings, a theme switch or a sort change), handlers on shared events pile up. After that, one save-after-permission can save the queued APKs more than once and toast repeatedly. An uninstall is processed several times. Every rebound row's menu button gains another click handler. Sharing a single APK can be titled with the wrong app when an earlier selected file is missing. Dialogs are hidden instead of dismissed. Each screen should leave exactly one handler per event, and a save should run once.

Right now LoadUI subscribes anonymous lambdas to MainActivity.ResultWriteStorageCodeExecuted and PackageAppHelper.UninstallAppSuccessded. Both are static events, so they outlive the activity. Each time the main screen is recreated, by a theme switch, a sort change or a return from another screen, LoadUI adds another lambda. Nothing ever removes the old ones. One permission result then replays the save loop once per stale lambda, and one uninstall updates the lists and counters several times over. The adapter binding has the same leak at row level. Every bind adds a new option.Click handler and a new ContextMenuCreated handler to the holder, plus another MainActivity.Current.ContextMenuClosed lambda, so recycled holders collect handlers.

For the static events I want each new screen to replace the last screen's handler. Anonymous lambdas can't be unsubscribed, so I'll keep the current handler in a static field (saveQueued, uninstalled). I unsubscribe the old value, assign the new lambda and subscribe it. Static fields fit here because the events are static too: whatever screen ran LoadUI last owns the handler. I'd prefer unsubscribing in OnDestroy, but LoadUI is a static helper with no lifecycle hook of its own. The replace-on-load pattern keeps the fix local. MainActivity's OnDestroy still gets its own cleanup for the events it owns directly.

ContextMenuClosed just resets IsMenuClicked, so a named static method works. I do a -= then += on each holder's first bind, which leaves one handler per activity instance however many rows are bound. For the row handlers I attach once per holder. On the first bind holder.Data is null, so I set Data = item and return early on later binds. The click and context-menu lambdas then read holder.Data instead of capturing item, so a recycled holder acts on the row it currently shows. The ContextMenuClosed registration comes after that early return, so it runs only on a holder's first bind. It belongs in the method too, as the -=/+= keeps it single.

There are a few smaller correctness points. The save loops walk MainActivity.SavingInfos and PackageAppHelper.SelectedAppInfos from an AsyncTasker. The main thread can add to those dictionaries in the meantime, which would throw on enumeration, so I iterate a ToList() snapshot. The share path gets the same treatment. In the single-file share, the title currently comes from SelectedAppInfos.FirstOrDefault(). That is wrong when an earlier selected app's file is missing, because the loop skips it. I'll take the first selected app whose FilePath exists instead, which matches the order the loop added files in.

The dialog actions call Hide(). That keeps the dialog window alive, and the dialog holds the activity, so I'll switch them to Dismiss(). The MainActivity sorter dialog gets the same change. MainActivity itself needs matching cleanup: a named AdmobAdLoaded handler, re-wiring AdClosed on the interstitial that outlives a recreated activity, and unsubscribing ThemeChanged, connectivity, LoadingItemsUpdated and the ad events in OnDestroy.

A test should drive the app through an uninstall dialog (cancel, then confirm), the settings and device-details screens, a detail activity, a theme switch and a sort change. It then selects all and saves APKs through the context menu. It should assert that exactly one "Saved" toast appears. Through reflection it should check that ThemeChanged, LoadingItemsUpdated, UninstallAppSuccessded, ContextMenuClosed and the first row's menu button Click each hold exactly one handler.